A mission's completed count is reset to 0 locally, but after a cloud sync the old, higher count comes back. The reset needs to stick across devices so a mission's progress starts fresh when it is supposed to.

In `Mission.OnEnable`, `cantidadCompletadaC` is a `CloudInt` keyed "MISIONCOMPLETADA" + idMision with `PersistenceType.Highest`. The comment above it already admits the problem. Highest keeps the larger of the local and remote values, and this count is sometimes reset to 0. Any device or cloud copy still holding the old, higher count therefore wins the merge, and the reset is undone. The fix is to switch it to `PersistenceType.Latest`, so the newest write wins. That matches `activaC` and `posicionC` next to it. It also matches `Logro`, where the state moves to Latest for the same reason (its completed state is -1) and progress already uses Latest.

The trade-off is that an older device syncing a stale, lower count last could overwrite newer progress. I accept that over losing resets. The comment needs rewording to match. A test should reset the count to 0 after a higher value was synced and check that the merge keeps 0. It should also check that a newer increment still wins over an older value.